Assigning a list to the inventory panel again, which happens whenever its contents are swapped, seems to leave an old drop target active alongside the new one. Dragging a telecast from the archive onto the inventory then risks copying it twice instead of once. Each drop should produce exactly one copy, however many times the panel's list has been set, so inventories don't fill with duplicates.

The employees list setter clears its drop target with DragDropData.ClearDrop(this) but enables the new one with EnableDropAtConfirmation on employeesPanel. If clearing works per control, clearing the outer object never removes the registration on the panel. Every time the list is reassigned, another handler piles up, and one drop fires each of them. The fix is to clear on the same control that drop is enabled on, employeesPanel, and not on the owner. The inventory panel's Elements setter probably follows the same clear-then-enable pattern and still needs a look for the same mismatch. It is better to make the clear and enable calls target the same control than to remove duplicates later when a drop lands.

The test should reproduce this through real input. It continues the existing archive scenario, where one telecast has already been copied back into the inventory. It reopens the PDA inventory and reassigns the InventoryPanel's Elements to Inventory. It then drags the archived telecast's icon from the ArchivePopup onto the panel. It waits until at least two telecasts exist, then lets a few more frames pass, so that a late second handler has time to add a copy. Finally it asserts the count is exactly 2.